The Init_FieldName helpers across the CDSuite data classes all build their result in a local named f1. The name says nothing about what is being built, which makes the code harder to read and search. Each local should be named for the record it holds, such as job trader info.

In this class, the private Init_FieldName creates a FieldName in a local called f1. It sets Job_No, BranchID, Name, BP_Type, Address1 to Address3, ROC_No, Org_Type and Agent_Code to empty strings, then returns it. The job header and container classes follow the same pattern with their own f1. When reading or searching across these files, f1 in one says nothing about which record it holds. The field set here (trader name, addresses, ROC_No, Agent_Code) suggests a job trader record, so I am renaming it JobTrader_Info. This matches JobHeader_Info and ContainerInfo in the sibling classes.

This is a rename of a local only. The method signature, its private visibility, the assigned values and the return all stay the same, so no caller is affected. If this class also has an UpdateFieldName using f1, I probably should rename it too for consistency. I still need to check for that. No behaviour changes, so building cleanly is the real check. A test that the returned fields are empty strings would still pass unchanged.